The user-controls report view model does not line up with the APIs it calls. Its CROS device check, its gesture lookup call and its list conversion probably do not resolve as written. The report needs to build again and show gestures for both ears whenever either ear carries a CROS device.

Today the view model sets `currentSide` to Binaural in one earlier case. Otherwise it sets Binaural when either instrument's `VirtualHearingAid` exposes an `ICrosFeature` whose `CrosDeviceType` equals `CrosDeviceType.CrosStar`. It then builds the model with `_configurationPanelViewModel.GetUserControlsByGesture(currentSide).AsConcreteList()`. Three things probably fail here. `CrosStar` is likely not the member to compare against, and `Cros` is the one I want. `AsConcreteList` probably does not resolve in this file. And `UserControlsUtilities.GetUserControlsByGesture` takes the `ConfigurationPanelViewModel` as an ordinary first parameter, not with `this`, so calling it as an extension does not bind.

I could rewrite the call site as a static call. Marking the utility's first parameter with `this` is smaller, and existing static callers keep working. For the list I use LINQ's `ToList`, which means importing `System.Linq`. I still need to check that the `Gestures` property accepts a `List`. The null-conditional chain already covers a missing hearing aid or feature, because the comparison is simply false and the side is left as computed before.

A test should pin three cases:
- a CROS device on one ear gives a Binaural `CurrentSide`,
- no CROS device leaves the side unchanged,
- `Gestures` is materialised from the utility's rows.